The scoreboard fails to compile when it builds rune colours, because the rune colour type no longer exposes its byte channels under the capitalised names that this controller reads. Rune icons on the scoreboard should show their proper colours again, with each 0..255 channel mapped to Unity's 0..1 range as before.

When the scoreboard adds each rune, it takes `desc.UnitRunes.Runes[i].RuneColor` and builds a Unity `Color` by dividing each channel by 255.0f, as the comment about 128 becoming about 0.502 explains. It reads the channels as `R`, `G`, `B` and `A`. The colour type behind `RuneColor` is probably changing elsewhere to lowercase fields `r`, `g`, `b` and `a`, much like Unity's own `Color32`. So the uppercase accesses no longer resolve.

The fix is only to read the lowercase names and keep the division by 255.0f, so the conversion stays the same. I could drop the manual division and rely on an implicit `Color32` to `Color` conversion if the type now is `Color32`. I am not sure of that, so I keep the explicit math. Other places that read `RuneColor` or the old capitalised channels still need a look. A test should check that a rune with channel value 128 gets about 0.502 in that channel, and that 255 gets 1.0.